The race arms grid window still uses the old LANRARIA-prefixed types: card info, race card info, the card info manager and its singleton accessor, battle team info, and actor references. The surrounding UI and battle code is moving to the WCG-prefixed names, for example the team window and the actor resource manager. This grid has to move with them. Otherwise it will not compile once the old names are gone, and its public callbacks and lineup methods will not match the types its callers now pass. The grid's behaviour must stay exactly as it is.

The grid lists the cards of one race. `_basePredicate` and `_armsPredicate` filter out null cards, cards without an actor, cards of another race or actor type, and non-hero cards whose recommend_condition does not match the requested level. When a race is selected, the grid clears itself and fetches the race card through `LANRARIASingleton<LANRARIACardInfoMgr>.instance.getRaceCard`. It then walks `cardListCount` entries, sorts the collected actor info and refreshes. `setCacheTeam` takes a `LANRARIABattleTeamInfo`, and `joinLineupActor`, `LeaveLineupActor` and `isJoinLineup` take a `LANRARIAActorRefObj`. The two public callbacks, `onSetActorSelect` and `onSetCacheActorSelect`, are typed on `LANRARIACardInfo`.

The need comes from the prefix move. The team window already stores its cached and current lineups as `WCGBattleTeamInfo` and builds card info as `WCGCardInfo`. The actor resource manager now speaks in `WCGActorRefObj` and `WCGActorCost`. If this grid keeps the old signatures, the team window can no longer hand it a team info, an actor ref or a callback target of the right type. So I switch every type reference in this file: `WCGCardInfo`, `WCGRaceCardInfo`, `WCGSingleton<WCGCardInfoMgr>`, `WCGBattleTeamInfo` and `WCGActorRefObj`. The logic of each method stays untouched.

I could keep the file compiling with a using alias at the top that maps the old names to the new ones. I prefer not to. An alias keeps two spellings alive for the same type and hides whether a file has really moved over. The rest of the project is doing a plain rename, so a plain rename here keeps it consistent and easy to search.

One odd spot needs care. `setCacheTeam` compares its argument with `(Common.TeamInfoSettingRaceInfo)null`. That comparison only compiles if there is a suitable equality operator or conversion between the team info type and that class. I still need to check that `WCGBattleTeamInfo` keeps whatever made this work for the old type. I leave the expression as it is, because changing it is outside this rename.

Other parts of the project have to line up as well. Any subscriber that assigns a named method to `onSetActorSelect` or `onSetCacheActorSelect` must now take `WCGCardInfo`. Lambdas probably just infer the new type. The team window still resolves `LANRARIABattleTeamSetting` through `WCGSingleton`, so that one class is not renamed yet. None of it is used directly here, but I should not assume the whole LANRARIA set is gone. The helper type `WCGGGUIWndCommonActorGridItemActorInfo` already carries the new prefix, and the base grid class `GarvaFen._AALUGUIBasicGridSubWnd` never had the old one, so neither needs a change.

The project must build with no reference left to the renamed LANRARIA types in this file. Beyond that, tests should pin the unchanged behaviour:
- Selecting an unknown race clears the grid and keeps the new race id, so selecting the same race again returns early.
- `setCacheTeam` ignores a team whose RaceId differs from the selected race.
- `joinLineupActor` returns false for a null actor, an actor not in the grid or an actor already in the lineup.
- `LeaveLineupActor` returns false for an actor not in the lineup.
- `isJoinLineup` reflects a join followed by a leave.
- The callbacks still fire with the selected card.